The bridge-info batch worker for palettes has two problems. First, it decides whether to do bridge work by reading the palette's current bridge-to-item flag on every batch. If another thread sets that item in the middle of a run, the worker can try to use a key and generator that were never prepared for the run. Second, if any step in a batch throws, the run is left half-open: quit handling is not resumed and the prepared profile and generator stay held. A failed batch should end cleanly, the way a cancel does, and the error should still reach the caller.

Today each batch resets `_colorsProcessed`, records `_firstIndex`, and then reads `Palette.HasBridgeToItem` to decide whether to compute bridge info. It then walks `Palette.Colors` until it reaches the end or has counted `_workLoadUnits` colors that have values. For each such color it checks display values. If there is no bridge item it clears `BridgeInfoKey`. Otherwise it looks up or generates a `BridgeInfo` under `_bridgeColorKeyToFind`, re-checks display values on the bridge color when needed, recomputes the out-of-gamut flag when it is unknown or the tolerance is missing or custom, and stamps the key onto the color.

The flag is the weak point. `_bridgeColorKeyToFind` and `_bridgeInfoGenerator` come from `PrepareForRun`, but `Palette.HasBridgeToItem` is live state that another thread can change. If the item is set after the run was prepared without it, the loop goes down the bridge path with a null generator and probably a stale or null key. The run should instead trust what it actually prepared. A non-null `_bridgeInfoGenerator` is the direct signal that the key and generator exist for this run, so I use that in place of the palette flag. I considered capturing the palette flag once in `PrepareForRun`, but that would add a field that duplicates information the generator already carries.

The second issue is what happens when something inside the loop throws. The display checker, the generator or the gamut utility can all fail. When that happens the exception leaves the batch method, and nothing resumes quit handling or releases the profile and generator. That cleanup appears to live in `FinishWork`, which probably already handles the cancel path when given `true`. I wrap the loop in a try block. The catch calls `FinishWork(true)` and then rethrows, so the failure is treated like a cancel. I rethrow rather than swallow because the base class probably logs the error and reports the failure; I should confirm that in the base type. I also need to check that `FinishWork` is safe if it runs twice, in case the base class also finalizes after an exception. And I need to check that it clears `_bridgeInfoGenerator`, so any stray later batch falls onto the non-bridge path.

Only the loop goes inside the try. The code after it, which publishes the inclusive range from `_firstIndex`, stays outside and runs only on success, so listeners never receive a partial range from a failed batch. Colors already stamped earlier in the failed batch keep their keys. That is the same outcome a mid-run cancel leaves behind.

Edge cases: a run prepared with no bridge item keeps clearing keys even if the item appears mid-run; the next run will pick it up. A run prepared with an item keeps using its prepared key even if the palette's item is cleared mid-run. The `_shouldCheckForDisplayValues` behaviour is unchanged: once a new bridge info is generated, display checks are forced for the rest of the run.

Tests should cover three things. First, prepare a run without a bridge item, set the palette's item before a batch, and assert that the batch does not throw and clears keys. Second, make the generator or gamut utility throw partway through, and assert that the exception propagates, that `FinishWork` ran with cancel semantics (quit resumed, generator and profile released), and that no range was published for the failed batch. Third, confirm that a normal run still stamps `_bridgeColorKeyToFind` on every color that has values.